After Stop, the programmer's old worker thread can still be finishing its current step. If Run is called again quickly, Run sets _cont back to true, and the old worker can then resume alongside the new one on the same port. A new run should only begin once the previous worker has actually ended.

Stop clears _cont and sets _workThread to null right away without waiting. The comments say this is on purpose: IsRunning reads false at once while the worker finishes on its own. Run then resets _cont to true and IsDone to false before it starts a new thread. A stopped worker that has not yet reached a loop check sees _cont true again and carries on. That leaves two workers driving one port and one state. I keep Stop non-blocking so callers on the UI path do not wait. Stop remembers the thread it drops in _stoppedThread, and Run joins that thread before it resets _cont. Joining inside Stop would be simpler, but Stop is probably called from the UI thread.

The same pattern exists in the sibling programmer classes, so each one changes in the same way. In the one that also has Cancel, Cancel needs the same remembering, even though it leaves _workThread set. A test should call Stop during a slow step, then call Run at once, and check that the old worker does no further steps after the new run starts. It should also check that a Run with no earlier Stop does not block.